Several buttons in the test form do nothing today. The Financieel tab has buttons for debtors, creditors, general ledger accounts and payment conditions, and none of them loads anything. The button that should fill the BASALG, PERIODEDATUMS and PERIODEINFO grids does nothing, and neither does the button that should create a sample sales order. Each of them should work over the transport chosen in the method combo (SOAP, XML or API), as the existing buttons already do. Failures should be reported the same way. The sales order button should show the new order number.

Today one working path for GetStamtabelRecords in this form is Button19_Click. It builds a one-row selection table with TABLE, SELECTFIELDS, WHEREFIELDS, WHEREOPERATORS, WHEREVALUES, ORDERBY, MAXRESULT, PAGESIZE, SELECTPAGE and an optional MUTDATE_VA. It then repeats the call in three branches, one for each of SOAP, XML and API. GetAdmInfo likewise exists only inside Button5_Click, over SOAP. Button14, Button13, Button4, btnGetStamtabelRecords, Button10, Button1 and ButtonVerkord probably have no working handlers, which is why clicking them does nothing.

I could copy Button19_Click's three-way block into each new handler, but that would give five or more near-identical copies of the same selection-building and transport code. The Artikelen tab needs the same call too. Its code is being reworked to go through one shared function, with MUTDATE_VA taken from CheckBox1 and DateTimePicker1. So I am writing a single function here that takes the table, select fields, where triple, order-by and mutation date. It builds the selection, dispatches on combometh.SelectedItem, and returns the reply DataSet with its DATA and METADATA tables, or Nothing after showing the failure. The MUTDATE_VA column is added only when a value is passed, because an empty string cannot become a DateTime default. The Financieel buttons then reduce to one call each, with an empty where clause, ordering by NR and no mutation date.

A few details need care. The session id check has to come first, so none of the transports is called with an empty session. The XML and API replies are read through an XmlTextReader with XmlResolver set to Nothing, matching how responses are parsed elsewhere. On the API path, an ERROR table in the reply has to be turned into a message box and a Nothing result. An unknown method value should also return Nothing. Before binding, I clear the grid's columns so columns from a previous table do not stay behind when DataGridView1 switches between DEB, CRE, GRB and BETCOND. Button4 shows the same creditor list as Button13, so one handler can serve both.

For the admin info button I pull GetAdmInfo into its own small function, still over SOAP only because that is how Button5_Click does it. Button1 then loops over BASALG, PERIODEDATUMS and PERIODEINFO, binding each reply's same-named table to DataGridView2, DataGridView3 and DataGridView5. If one call fails it stops, so the user sees a single failure message instead of three.

The sales order button needs its own body because it sends data rather than selecting it. It builds a VRKORD header for debtor 10000 with a description, plus a VRKORDREG table with two lines, articles 00011-009 and W001. It sends the set as a DataSet over SOAP, as serialized XML over XML, or posted as VERKOOPORDER with action CREATEVERKOOPORDER over the API. The order number comes back as an out value for SOAP and XML, and from VRKORD.ORDNR in the API reply. In every case it ends up in txtOrdNr.

To test this, I would click each Financieel button under each of the three methods and check that DataGridView1 shows the right table's DATA. With an empty session, each button should only give the "SessionId is leeg." message. Button1 should fill all three admin grids. I would also check that the selection XML carries no MUTDATE_VA column when no date is given. Finally, the sales order button should put a non-zero order number in txtOrdNr for SOAP, XML and API alike, and an ERROR reply from the API should surface as a message without touching txtOrdNr.